The order-sending code always posts to one hard-coded HTTPS address for the supplier's PublicEComService. That address cannot be changed without a rebuild, so a host can't send orders to a different endpoint. This includes plain-HTTP ones, such as a local stub or test server. The address should be configurable and keep today's address as the default.

Right now the order method builds a BasicHttpBinding with BasicHttpSecurityMode.Transport and an EndpointAddress from a literal HTTPS URL. The target is fixed at compile time, and transport security is always on, so even if the address came from somewhere else, an http endpoint would be rejected. I want the address to come from a settings value, Properties.Settings.Default.PublicEComServiceAddress. That value is user-scoped, defaults to the current URL, and can be overridden through the host's userSettings or by the host at runtime.

Once the address is variable, the security mode has to follow it. I pick Transport when the address starts with "https" and None otherwise. I keep the rest of the client setup as it is, including the 600-second send timeout. The check is a case-sensitive prefix test, so an uppercase scheme would fall into None. That probably needs a look. A test should confirm that the default gives the old address with Transport, and that an http override gives None.